When a member card's statement day (for example 31) does not exist in the current month, the pickup screen crashes while computing the next statement date. It should fall back to the last day of the current month so pickup can continue without an error.

Right now the code reads xin_zhangdan_date from t_huiyuan_faka and builds a date string from the current year, the current month and that day. It passes the string straight to Convert.ToDateTime and then adds a month. If the day is 31 in a 30-day month, or 30 or 31 in February (or 29 outside a leap year), the conversion throws and the whole pickup flow fails. The existing comment already names this failure.

I'll try TryParse first. If it fails, I rebuild the string using DaysInMonth for the current year and month, which clamps the day to the month's end, and then convert as before. I prefer this to wrapping the call in a try/catch because TryParse avoids using an exception for ordinary control flow, and it leaves the rest of the string-based logic as it is. One edge case: a blank or non-numeric stored day also fails TryParse and would quietly become month-end. That probably deserves a look. Tests should cover day 31 in April, day 30 in February, and a normal valid day that stays unchanged.